In the sectors form, several local names and one constructor parameter say nothing about what they hold or are actively misleading. A constructor flag is called `col1`, a list of index entries is `indexLty`, a parsed market id is `X`, and a sort-direction value is `symbolType`. Anyone maintaining this code has to decode each one before trusting it. Rename them to match what they actually carry, with no change in behaviour.

The `FrmSectors(bool fireIndexChange, bool col1)` constructor takes a flag named `col1` and stores it straight into `_colfill`, so the parameter should just be called `colfill`. In the index-to-exchange mapping, the array returned by `SIMap.IndicesExchange(exName)` is named `indexLty`, which is unclear. Each entry is split on commas, and the first chunk is parsed into `X`, skipped if not positive, and stored as the value in `_indexXch` keyed by the trimmed, upper-cased second chunk. Since the value is an id used as a market key, `indexEntries` and `marketId` describe these better. In the sort handler, `_tbl.SortOrderColumn` is read into a variable called `symbolType` and passed to `ASort` and `NSort`. That name suggests an instrument type rather than a sort order, which is plainly wrong, so it becomes `sortOrder`.

These are purely local renames. The parameter name could matter to callers only if some caller uses named arguments for `col1`. That probably doesn't happen, but I still need to search for it. All the logic stays the same: the null check, the `chunk.Length < 2` and duplicate-key skips, the `<= 0` filter, and the `INDEX_NAME` split between alpha and numeric sort. I'm deliberately not restructuring the parse, for example by checking the `TryParse` result, so the change stays behaviour-neutral.

No new tests are needed beyond making sure the project builds and existing behaviour holds. The map should still be filled the same way from the exchange's index list, and sorting should still follow the table's sort column and order.